The XML doc comments on the raw WASM import bindings for the pumpkin plugin world interface do not explain the parameters. They say things like "the caller must interpret that int itself" or "carry the caller's lowered arguments" and never say what each int stands for. Plugin authors reading or wrapping these externs cannot tell which int is a text-component handle, a block state id or a flag, or who owns a returned handle. The comments should state the meaning and ownership of each int, so that the bindings can be used correctly without guesswork.

The `wasmImport*` externs in this world interop class are flat int signatures over the canonical ABI. Their summaries are vague at present. `GetNameWasmInterop` only says it returns a single int rather than writing through a pointer. `SetCustomNameWasmInterop` says the caller must "encode the whole name argument into that single int". `BroadcastSystemMessageWasmInterop` says only that two ints carry "the message argument". `SetBlockStateWasmInterop` describes p4 and p5 as "lowered arguments for the new state". None of these says what the values are, and that is the thing a reader needs.

I mean to rewrite each summary so it names the meaning of each int. For get-name, the return value is the name's text-component handle and the caller owns it. Get-custom-name, by contrast, returns its optional result through a pointer. For set-custom-name, p1 is the new name's text-component handle. For broadcast-system-message, p1 is the message's text-component handle and p2 is the overlay flag, 0 or 1. For set-block-state, p4 is the block state id and p5 is the BlockFlags bits, and both follow the three coordinates.

Ownership is the part that needs care. For the getter, the caller clearly owns the returned handle. For the setter and the broadcast I describe only what each int is and make no ownership claim. The tab-list header/footer comment in the server interop says its handles are only borrowed and the plugin keeps disposing them, so I must not write anything here that contradicts that pattern. The block-entity clear-dirty comment gets a similar cleanup, and the other interop files need the same pass.

The signatures stay the same; only the comments change. No test can check doc text, so the useful check is a review against the WIT definitions: each described parameter must match its position and type there.